Some local variable names in the ribbon and icon-drawing code are hard to follow. There are numbered leftovers like `debugLogDir2` and `path2`. In `DrawGradientBg`, four cryptic floats (`bx`, `by`, `br`, `bb`) each hold a different thing: a corner radius, a square size and two offsets. Nothing in the names says which is which. Anyone editing the gradient background or the circular clip risks mixing them up. I want these locals to have descriptive names that match their roles, with the ribbon XML, debug logging and drawn icons left exactly as they are today.

This is a naming cleanup with no intended behaviour change. In `GetCustomUI`, the first thing that runs is a best-effort append to `ribbon_debug.log` under LocalApplicationData\SyraBex, wrapped in an empty catch. The directory variable is called `debugLogDir2`, although nothing there needs a number. In the avatar path, the ellipse used to clip the squared image is `path2`. `DrawGradientBg` is the worst case: `bx = 6` is passed as the last argument to `RoundedRect`, which is the radius. `by = s - 4` is the width, the height and the gradient span. `br` and `bb` (both 2) are the x and y origin. I'll rename them to `radius`, `size`, `left` and `top`, matching how each is used. The values and the order of the `RoundedRect(x, y, w, h, r)` call stay as they are.

I'm renaming rather than restructuring because the code itself shows the intent clearly once the names are right. Changing to `RectangleF` or dropping the casts would widen the change for no gain. The risk is scope collisions. `size` is already a local in the avatar method, but `DrawGradientBg` only has the parameter `s`, so a local `size` there is fine. The one thing to confirm is that no field named `size` is relied on in that method. `clipPath` should be checked for an enclosing `path` variable, which may be why `path2` was used. `debugLogDir` needs checking against any other variable of that name in the same method scope. If it only appears in a sibling try block, it compiles cleanly.

The related files get the same treatment: `_wpsMouseHook` becomes `_mouseHook`, since the hook now drives the float bar for every host. There are also `isRaster`, `wordTable` and similar. Those renames are independent, so this file needs nothing from them. There isn't much to test beyond a build. The gradient tiles and the circular avatar should render pixel-identical to the current output, and the debug log line should keep its format.